The outpatient/inpatient filter enum is referenced under inconsistent member names across the statistics query builders and the print reports: BOTH, ALL, ALLOUTIN, OUT, IN. Callers should all use one consistent set of names, All, Out and In, so the code builds and reads uniformly.

In this query builder, the branch that unions outpatient and inpatient data tests `m_Condi.OutIn == enOutIn.BOTH`. The inpatient-only branch tests `enOutIn.In` through the old name `IN`. Elsewhere the same enum is spelled `ALL` in some print reports and `ALLOUTIN` in another. `UDept`, `Cli` and `enItem` have similar drift. Once the enum carries the Pascal-case members `All`, `Out` and `In`, every old reference has to follow, or the project stops compiling. So I am renaming the references only. The query text, the UNION ALL, and how CombineQuery adds duplicate UDEPT/CHOJAE rows stay exactly as they are.

I need to confirm that `BOTH` really meant the combined case that `All` now names, rather than a separate enum value. The print reports treat `ALL` as "전체", which supports that reading. I still need to grep for other leftover uses, including any that convert the enum to an int, because ordinal values matter there. The test to add: a query with OutIn set to all still produces the unioned SQL, and inpatient still takes the In branch.